Several test classes each work out the program's database file path, create the database from the template if it is missing, and carry their own copies of the helpers that run SQL or read a single value. These copies have begun to drift apart. The test suite should have a single shared way to reach the database, so that every test class behaves the same and a fix only has to be made once.

In FormsTests, the constructor resolves the database path from 公用函数.获取连接字符串() using StandIn.SqliteEngine.LocalPath and ConnectionValues("Data Source"). It creates the file with DatabaseTemplate.CreateDatabase when it does not exist and keeps the path in a ReadOnly 库 field. A private 执行 opens the file and binds its values to @a, @b, … in order. CategorySupplierTests, StocktakeInvoiceFeeTests and DocumentJobsTests repeat this. Their 查询 helpers differ, though: CategorySupplierTests accepts only one @a value, and DocumentJobsTests calls its helper 查. I am moving all of it into one Friend module. That module has a 库 function that resolves the path, creates the file if needed and returns the path, plus shared 执行 and 查询 functions built on one command builder.

In each class, the constructor just calls 库() so the file still exists before any test runs. The calls to 执行 and 查询 then resolve to the module without any edits. DocumentJobsTests needs 查 renamed to 查询. I keep the parameter-naming rule exactly as it is, because existing SQL depends on @a and @b. The path is now resolved again on every statement, which is cheap. I should check whether other test classes still hold their own copies of these helpers. The existing tests already pin the behaviour down, since they insert, query and clean up through these helpers.